The client tests check what got saved by running ad-hoc queries that glue record ids and other values straight into the SQL text. Rewrite these assertion queries, across the test classes, so the values go in as command parameters instead of being concatenated. The tests should read cleanly and assert the same outcomes as before. They should also follow the same data-access pattern the application itself is expected to use.

Right now the ClientTests unit-of-measure round trip checks the database by calling db.fnExeScalar with strings such as "select um from unitaMisura where id=" & id. It does this for the saved name, the manodopera flag, and the count after Elimina. The same pattern of building SQL through string concatenation runs through NoleggioTests, DepositiTests and StampeWordTests. I want one way to express these checks: the SQL carries an @id placeholder, and the value is bound as a parameter. clsClientFixture.fnCmd(sql, id) builds that command, and db.fnExeScalar accepts the command in place of a string.

In this file the three queries become calls through fnCmd with "where id=@id". Everything else in the test stays as it is: the grid row lookups, the isModified checks, the selected-id check, and the deletion through btnElimina. In NoleggioTests and DepositiTests, the helper fnValore takes an optional id. That way existing calls without a parameter keep working, and the "dove" fragments turn into a fixed " from … where id=@id". Where a second value is needed, such as the documento tipo, the command gets an extra AddWithValue. Column and table names cannot be parameters, so those stay concatenated. The test should still assert exactly the same saved values, flags and zero count. I also need to make sure fnCmd binds a Long id correctly for the equality comparisons.